The UI tests leave shared forms open after they finish. In the item database tests, double-clicking an item opens the shop editor, and nothing closes it afterwards. The next test then gets a stale editor whose fields an earlier test already set. Results can depend on test order. Each test should leave the shop editor closed, even when an assertion fails partway, so the next test starts clean.

Right now the double-click test picks item 1201 and raises OnDoubleClick on ListView1. It checks that Forms.shopeditor received itemid and itemname, then closes only the iteminfo window it finds. Forms.shopeditor stays open with those values still set, probably because Forms hands back the same instance while it lives. Any later test that touches the shop editor inherits that state. If an assertion throws before Ui.Close runs, even the iteminfo window may be left behind.

I'll wrap the double-click section in Try/Finally and close Forms.shopeditor in the Finally, so it closes whether the assertions pass or fail. The other test in this class already has a Finally that closes its form f, and it also needs to close the shop editor there. This probably depends on Ui.Close doing nothing harmless when the form was never opened or is already disposed; I still need to check that. The same leak with Forms.mmenu affects the event, shop and menu tests, so those close it in their own cleanup. A good check is that running the tests in any order gives each one a new shop editor with no carried-over item id or name.